The capture dialog's manual fax field, "Additional Fax Number", rejects a blacklisted number when it is typed as bare digits. The tests do not check the same number typed with hyphens. Users often type it that way, so the prohibited-number refusal must not depend on formatting. The tests should cover the hyphenated form and expect the same prohibited-number message.

Right now the test types two refused values into txtManualFax and clicks cmdSend for each. The first is "555-1234", which has seven digits and is refused as not valid. The second is "5550000000", which is on the profile's blacklist and is refused as prohibited. Assert.Collection checks the closed message boxes in order. Nothing checks that the blacklist still matches when the user types separators. If the lookup compared the raw text instead of the digits, "555-000-0000" would slip past the blacklist, and no test would catch it.

I'll add "555-000-0000" as a third entry in the same loop rather than writing a separate test, because the test already sets up the dialog and collects the messages. Assert.Collection then gets a third expectation. That message must echo the number exactly as typed, hyphens included, and say it is listed as a prohibited number. Since Assert.Collection requires an exact count, a missing or extra message box fails the test. No production code changes with this. I still need to confirm that the validator strips the hyphens before it looks up the blacklist.